Calling RequestBuilder.Put with a headers dictionary that includes Content-Type or Accept-Type throws because the key is already present, while Post accepts the same headers and lets the caller's value win. Put should behave like Post: caller-supplied headers override the JSON defaults instead of throwing.

Put builds requestHeaders with JSON defaults for Content-Type and Accept-Type. It then copies the caller's headers in with requestHeaders.Add. Dictionary.Add throws when the key already exists, so any caller who repeats one of those two headers gets an exception. The doc comment even records this as a difference from the Post overload, which merges. The fix is to assign through the indexer, so a repeated key overwrites the default and new keys are added as before. That matches what the comment says Post does. Wrapping Add in a ContainsKey check would be more code for the same result.

Key comparison follows whatever comparer requestHeaders was built with, so a casing variant like "content-type" probably still becomes a second entry. I'd check how the dictionary is constructed. The doc comment needs rewording to describe the override.

Tests should cover three cases. A Put carrying its own Content-Type should not throw, and the resulting request should use the caller's value. An unrelated header should still be added. A null headers argument should still work.